The formatting checks on this paragraph page-control model for tiles in the UI tests (HasBold, HasUnderline, HasItalic, HasColor) can report true even when the paragraph they belong to lacks the formatting. Any span with the given text and style anywhere on the page counts as a match. So a test that checks one tile's paragraph can pass because another paragraph is formatted that way. Each check should look only inside its own paragraph element, so that tests confirm the formatting of the control they were given.

Each of the four methods calls FindElementSafe on htmlElement with a two-branch XPath union. The first branch, starting with .//, finds an element whose text equals textValue and then walks up to an ancestor span with the style in question. That branch is relative to the paragraph. The second branch starts with a bare //, and in XPath that means the document root, whatever node it is evaluated from. A styled span whose own text matches is found anywhere on the page, and because the union returns it, FindElementSafe gives a non-null result. The existing comment in HasBold already says the second branch searches the whole document. That is the bug.

The fix is to make the second branch relative by prefixing it with a dot, the same way as the first. I could drop the second branch and rely on ancestor-or-self in the first, but the narrower edit keeps the current matching rules unchanged and only limits their reach. The first branch's ancestor step can still climb above htmlElement, so a match there may lie outside the paragraph. That is a separate question, and I am not changing it here. The comment in HasBold needs rewording so it no longer describes a document-wide search. The note about single quotes breaking the expression still holds, because the text is still interpolated as is. HasColor also interpolates colorValue, and it gets the same fix.

A useful test renders two paragraphs: one contains a plain span with some text, and the other contains a bold, underlined, italic, colored span with the same text. Calling the four methods on the plain paragraph should now return false. Calling them on the styled paragraph should still return true, whether the style sits on the span that holds the text or on a span that wraps it.